Disposing the internal audit logger a second time, for example once by the host and again by the DI container, runs the full teardown again and touches state that has already been disposed. DisposeAsync should be idempotent, so that repeated or concurrent calls are harmless no-ops after the first.

Today InternalAuditLogger.DisposeAsync completes the channel writer, then cancels and disposes _stopCts, then goes on to the rest of the teardown. The class is both an IHostedService and an IAsyncDisposable, so it can probably be disposed more than once. On a second call, _stopCts is still non-null. Calling Cancel on an already-disposed CancellationTokenSource can throw ObjectDisposedException, and the rest of the teardown would run again. I want a one-shot guard: an int _disposed flag flipped with Interlocked.Exchange. This also covers two calls racing each other, which a plain bool check would not.

AuditPersistenceQueue has the same DisposeAsync shape, so it gets the identical guard and the two classes stay consistent. A test should call DisposeAsync twice, in sequence and concurrently, after StartAsync. It should assert that no exception is thrown and that the teardown runs only once.